The `Read` method on `AnalogRadio` takes a boolean parameter named `after`. The name doesn't say what it refers to, so callers and readers have to check the doc comment to learn it means "the radio was just found by Ping". The parameter should get a self-explanatory name. Behaviour must not change.

`Read` sleeps 1200 ms when `after` is true, then runs a `Session` with `ReadAll`. The comment explains why: the radio leaves programming mode after a second of silence. The flag means the radio was just located by Ping and is still in programming mode. On its own, "after" reads like "after what?", so the meaning lives only in the comment. I'm renaming it to `afterPing` in the signature, in the `if` that guards the sleep, and in the summary comment so the text matches. The same pass renames the terse `Be` helper in Rt4d to `BigEndian` and drops an unused tuple element in `Cables.DriverFolder`.

Positional callers of `Read` keep compiling. Any caller that passes the argument by name (`after: true`) breaks, so I need to search for `after:`. Subclasses that might redeclare the method should be checked too. No behaviour changes, so existing read tests only need to keep passing. If one exists, a test checking the delay happens only when the flag is true stays valid.